The repayment "payment in progress" dialog has a cancel action, but the credit repayment pay search polls by trade number until the status settles or times out. The caller cannot stop it, so cancelling leaves the poll running in the background and the dialog stuck. The repayment pay search should accept a cancellation request and stop waiting promptly when the user cancels.

Today CreditRepaymentPaySearchAsync passes the trade number, the API search delegate and a not-found message to the private SearchAsync helper. That helper hands them to DepositService.PollUntilSettledAsync with a PayStatus selector. No token flows anywhere along this chain, so the poll only ends when the status stops being "paying" or the timeout hits. The dialog already holds a cancellation source and its comment says CancelPay should end the wait. The cause is simply that the token has nowhere to go. I believe PollUntilSettledAsync already takes a token, but that still needs a check.

I'll add an optional CancellationToken parameter, defaulting to default, to CreditRepaymentPaySearchAsync and to SearchAsync, and pass it into PollUntilSettledAsync. Because it is optional, the reverse search and the other callers that go through SearchAsync keep compiling and behave as before. I won't thread it through those yet. The dialog must pass cancellationToken.Token, since what it holds is the source. Cancelling then surfaces as an OperationCanceledException, which the dialog's generic catch handles, so I'll note that in the summary. A test should cancel the token mid-poll, expect OperationCanceledException promptly rather than after the timeout, and confirm that an uncancelled poll still returns the settled result.